The event handlers and local variables in this activity follow no single naming style. Handler arguments are called `E` or `ScrollEventArgs`, and a local Intent is named `_goToMenuExternal`, as if it were a private field. This makes the code harder to read and review, and it clashes with the usual C# conventions the rest of the project is moving toward. Handler parameters and locals should use standard camelCase names. Behaviour must stay the same.

Today `TextChanged` takes its `TextChangedEventArgs` as `E`. `FocusChange` takes `View.FocusChangeEventArgs` as `E` and reads `E.HasFocus` to decide whether to call `_hideKeyboard()`. `ContactListOnScroll` names its argument `ScrollEventArgs`, which has the same spelling as the type's own simple name and is confusing to read. In `_goToExternal`, the local Intent `_goToMenuExternal` carries the underscore prefix the class uses for fields and private methods, so it looks like member state when it is not. I'll rename the handler arguments to the conventional `e` and the local to `goToMenuExternal`. This matches the cleanup happening alongside in the other activity, where `_Selected_Menu_Option`, `_Menu` and a misnamed Intent are being fixed. I'm keeping the underscore-prefixed private method names such as `_goToExternal` and `_hideKeyboard` as they are, so this stays purely local and touches no call sites.

The renames are local, so the only usages to update are inside each method body: the `HasFocus` check in `FocusChange` and the four uses of the Intent in `_goToExternal`. The parts of `TextChanged` I'm touching don't use the argument, and `ContactListOnScroll` only logs. Nothing outside the methods depends on parameter names, because the handlers are wired up as delegates. I should still check for stale references that the build would catch. No test changes behaviour. A build plus a manual check that focus loss still hides the keyboard and that external menu items still open with the same extras is enough.